The UI code under TelteLor.UI produces compiler warnings for local variables that are assigned from a call's return value and never read. The noise hides real warnings and misleads readers about what the code does. We want these warnings gone without changing any behaviour.

In this file, three calls store a result that nothing uses. The clip-state result of clipper.ClipRect goes into `state`, while the clipped vertices and UVs it needs come back through the ref parameters. The return of MatManager.RenewMaterial goes into `ret`, and the material from CreateAlphaFadingMaterial goes into `mat` inside the alpha-fading start method. None of these locals is read afterwards, so the compiler warns about each. The fix is to keep every call as a plain statement and drop the unused local. I keep the calls rather than removing them because they do work through side effects: ref outputs, renewing the renderer's material, setting up the fade material. Discarding into `_` would also silence the warning, but simply calling is clearer here.

Other UI files have the same pattern: RenewMaterial and CreateAlphaFadingMaterial in the text renderer, Resources.UnloadUnusedAssets, LoadPicture, the back-button stack Pop calls, and SoundEffectModule.Play. I clean them up in the same pass. Pop still has to run so the stack shrinks. Behaviour should stay identical, so a test only needs to confirm that the build is free of these warnings and that clipping, material renewal and fading still render as before.